The editor test for protected quizzes only covers one case: a quiz locked to another computer's licence, not yet expired, is refused with the "can still play" message. It never checks that an expired quiz gets the plain "protected" message, or that the creator can actually open their own quiz. The library-level test that covered these cases is going away, so the editor test should cover all three outcomes.

Today ProtectedQuizOfAnotherCreatorDoesNotOpen saves the example with a licence key and a foreign CreatorKey, calls OpenFile once, and checks three things: the only message is ProtectedQuizCanPlay, the editor's FileName stays empty, and one slide remains. That leaves two paths untested. One is the refusal for an expired quiz, which should show ProtectedQuiz. The other is the successful open under the creator's own licence. The IQLib test ProtectedQuizOpensForEditingOnlyUnderItsCreatorsLicence checked these against SlideStore.Load and LoadNotAuthorizedException.CanPlay. Since that test is being removed, I'll move the coverage to the editor, where the user actually sees the messages.

I'll rename the test, document what it checks, and add a small local helper that rewrites the same file with a given creator and an expiry offset in days. A quiz whose expiry date is today should still get the can-play message. One that expired yesterday should get the plain protected message. Both refusals should leave the editor empty with one slide, so I'll assert the exact two messages in order. Last, I'll save the file as created under this machine's own licence id, still expired, and open it. The FileName should become the file, and the message count should stay at two, so the creator's open raises no dialog even after expiry.